Item cards in the default icon path show no item icon: the raw image loads the icon's texture and then stays hidden, so only the background appears. Super items with a count of zero or less also show a meaningless count. Icons should display, and zero counts should be hidden.

In the default branch of the icon-setting switch, cRawImage is set inactive right before API.UITools.SetRawImage loads itemResPath into it. The comment says only the background becomes visible, through the load callback. So for every item that falls into this branch, the texture loads into an invisible image and the card looks empty apart from its background. The fix is to make cRawImage active there and correct the comment. The background logic based on GetItemBackground stays as it is, and its callback still decides whether the background shows. I probably need to check the other switch cases so the behaviour is the same across item types.

Separately, after ShowFrame the data-setting method leaves numText visible whatever the count is. For a DSuperItemInfo with mObjCount of zero or below, I hide numText, guarded by a null check. I keep this limited to that type so other data objects keep their current count display. A test should check that the icon is visible for default-branch items. It should also check that numText is hidden for super items with a count of zero or a negative count, and still shown when the count is positive.